Code that holds the SQL CE provider details adapter only through its data adapter interface (IProviderDetailsDataAdapter) cannot use the fill, paged fill and record count operations. The adapter has public methods for these: fill by GUID, by user, by location and by health fund, their paged versions, and the counts. None of them is tied to the interface. As a result, callers must depend on the concrete SQL CE class. The adapter should meet the interface's contract for all of these operations, as the sibling adapters for calendar visibility, notes and users are being made to do, and callers should not have to change.

The adapter exposes a full set of Public Overridable methods: both Fill overloads, FillByProviderDetailsGUID, FillByUserID, FillPageByUserID, GetRecordCountByUserID, and matching groups for location ID and health fund GUID, plus FillPage and GetRecordCount. In Visual Basic a method only satisfies an interface member when its declaration carries an Implements clause. A matching name and signature is not enough. None of these methods has such a clause today, so the interface members are probably left unmapped. That either breaks the build or leaves the operations out of reach through IProviderDetailsDataAdapter. I still need to look at what the class and interface currently declare.

My fix is to add an Implements IProviderDetailsDataAdapter clause to each existing method. Another option is a separate set of private members that implement the interface and forward to the public methods. I prefer the direct clause because these methods are Overridable. With the clause on them, a call through the interface still dispatches to any subclass override, and there is only one entry point to maintain. The calendar visibility, notes and users adapters are getting the same treatment, so this keeps the family consistent.

Both Fill overloads map to the same interface name, IProviderDetailsDataAdapter.Fill. The compiler pairs each with the interface overload that has the same parameter list. The interface must therefore declare both Fill(ProviderDetailsDataSet, Guid) and Fill(ProviderDetailsDataSet) returning Integer. It must also declare FillByProviderDetailsGUID returning Boolean, and the other members with exactly the same parameter types (Integer IDs, Guid health fund keys, Integer startRow and maxRows) and return types. Any mismatch is a compile error, so I need to check the interface member by member.

The calendar visibility adapter is also dropping IDataAdapter from clauses on Transaction, MissingMappingAction, MissingSchemaAction, TableMappings and FillSchema. That suggests the per-entity interfaces now carry those members themselves. This class probably has the same properties, and their clauses need a look so that they match what IProviderDetailsDataAdapter expects. I am changing no method bodies, so behaviour stays the same.

The behaviour worth pinning down is what callers will now reach through the interface. Fill with a GUID throws ProviderDetailsNotFoundException when the record is missing and returns 0 when it is found. FillByProviderDetailsGUID instead reports a miss as False. The parameterless Fill loads the whole table until GetFillParameters has been called. After that it loads only the record whose GUID is in the first parameter's Value, and throws when none matches. FillPageByLocationID, FillPageByHealthFundGUID and FillPage end by returning 0. The record count methods open and dispose their own data store, and their counts cover all matching rows, not just the loaded page.

A test should cast a concrete adapter to IProviderDetailsDataAdapter and call each operation through the interface. It should check that a missing GUID raises ProviderDetailsNotFoundException from Fill but returns False from FillByProviderDetailsGUID. It should check that paged fills still load only the requested page, while the matching count reports the full total. It should also check that a subclass overriding one of these methods is the one invoked through the interface.